The result that BaumKataloge.LadeVerpacktAsync returns now names its node list Eintraege and no longer Knoten or Zeilen. The security tree loaders (database principals and Agent jobs) still read the old member and no longer compile. They should read the renamed list, and their behavior should not change.

In BaumSicherheit, two loaders go through BaumKataloge.LadeVerpacktAsync: the per-database query built by DatenbankAbfrage and the Agent job list. Both take the wrapped result and return only its node list by reading the Knoten member. The wrapper type now exposes that list as Eintraege. The backup history loader in another file makes the same switch from Zeilen to Eintraege, which suggests one name across all the catalogs instead of Knoten in some places and Zeilen in others.

The fix is to read Eintraege at both call sites and leave the mapping lambdas and the database context alone. I could add a compatibility alias on the result type, but that would keep the naming split alive, so I won't. Other callers of LadeVerpacktAsync in the project probably need the same update, and I still need to look at them. A test should check that the principal and job loaders still return the same nodes as before, including that a disabled job still gets the subtitle "deaktiviert".